On the credits menu, each row's key is passed to the option-drawing routine but never used. So the "music" row, which Update is meant to react to, has no clickable area behind it. The rows should act as real buttons so selecting the music credit works.

Right now outputOption draws the credits container and the centred text for a row. It takes a key argument, but the comment in the draw routine admits the key is ignored while drawing. Only Update cares about the "music" id, so nothing registers a hit area for Update to find. My fix is to have outputOption place an InvisibleButton under that key, using the inflated rectangle. That way the clickable area covers the container plus its small margin, and no visible button art sits over the existing graphic. I am passing false for the last argument. What that flag means is unclear from here, so I still need to check its signature.

Rows with an empty key such as "" also get placed. I need to confirm that an empty id is harmless, or at least not picked up by Update. The outdated comment should be rewritten. A test should check that clicking inside the music row's rectangle fires the music handling in Update, and that the other rows do not.